The scene-building code creates the drop point's hold loader in two places, once for the main game scene and once for the tutorial scene. Each copy builds the filled image by hand. Both scenes should get the same loader from a single definition, so a later change to how it is built cannot end up in only one of them.

Right now both the regular setup, which uses BallDropPointCalculationController, and the tutorial setup, which uses TutorialBallDropPointCalculationController, repeat the same two steps. Each calls Img("Loader", canvas), takes its RectTransform for drop.loader, and then goes back through drop.loader.GetComponent<Image>() to set the type to Image.Type.Filled. The code is identical, and the second step makes a needless round trip back to the Image it just had. The file already handles another shared piece of these two scenes the same way through a helper, DropLimits(), which returns the four landing limits. So the natural move is a small static helper next to it that takes the canvas, builds the Image, sets Filled on it directly, and returns the RectTransform.

I considered a single helper that wires up the whole drop controller. I'm not doing that, because the two controllers are different types, and that would need generics or a shared base that I haven't checked exists. Behaviour should stay the same: a GameObject named "Loader" under the canvas, with a filled Image, assigned to drop.loader. A test should build both scenes and check that each drop.loader has an Image whose type is Filled.